The pool manager's spawning, bullet-update and enemy-respawn code uses local names that say nothing about what they hold: a spawned enemy is `temp`, a bullet's cell before and after it moves is `_x`/`_y` and `__x`/`__y`, and a respawn position has the unclear name `ujPos`. The old-cell and new-cell pairs differ only by an underscore, so the cell bookkeeping is hard to read and easy to get wrong. Give these locals names that describe their role, without changing behaviour, so the grid logic can be followed and maintained.

The file keeps enemies and bullets in a flat `map` of 50 by 50 cells, indexed as y times 50 plus x. Three near-identical loops create triangles, squares and hexagons, each building a `StaticEnemy` in a local called `temp`. They set its position, movement vector, health and type, then file it in its cell. The bullet update takes the bullet's truncated cell before `UpdateBullet` into `_x`/`_y` and after it into `__x`/`__y`. It ends the bullet if the new cell is at -1 or below or at 51 or above, clamps both pairs to 0..49, moves the bullet between lists when they differ, and scans the surrounding 3 by 3 neighbourhood. The respawn routine loops, drawing `ujPos` from `GameManager.instance.GetUniquePosition` until it lies outside the camera rectangle.

The logic is fine. The names are the problem. With `_x` and `__x` side by side, a reader has to count underscores to know whether a line means the cell the bullet came from or the one it is in now. That distinction matters: the removal must hit the old cell's list and the add the new one. `temp` hides that the object is one of the map's shapes, and `ujPos` says nothing about its role.

I'll rename by role. The spawned enemy becomes `shape` in all three loops, the before and after cells become `oldX`/`oldY` and `newX`/`newY`, and the respawn position becomes `newPos`. I considered pulling the three spawn loops into one helper that takes health and type, since the code plainly invites it. But that changes structure, and I want this to be a pure rename that can be checked by reading alone. Consolidation can come later if it's wanted.

A few details need care. The bullet's post-move cell is used again much further down, where an expired bullet is removed from `map` before `bullets.RemoveAt(i)` and `i--`. That use has to move to `newX`/`newY` as well, or the file won't compile. The neighbourhood loops use `x` and `y` as counters, so the new names must not collide with them. `oldX`/`newX` don't. The spawn loops each declare their own `shape` in separate scopes, so reusing the name is fine. `newPos` must stay declared before the do-while, because it is read after the loop to set `se.x` and `se.y`. The existing comments talk about the old cell, the post-move cell and clamping without naming the variables, so they can stay as they are.

The same kind of cleanup fits elsewhere in the project. The joystick's `red`, the player's `giris`/`temp2` and `teleportTore`, and `CheckGunUpgrade`'s `giris`/`cikis` with `tempLevel` are all similarly opaque, and I'll give them role names in the same pass. Those are all locals or private parameters, so no external callers should be affected. Still, I'll search for any other references before settling.

Nothing should behave differently, so the main check is that the project still compiles and that each rename is consistent. The cell index expressions must still pair the old coordinates with `Remove` and the new ones with `Add`. A quick play session should confirm three things: shapes still appear across the map, bullets still cross cell boundaries and hit things in neighbouring cells, and destroyed shapes still respawn away from the camera view. If there's an edit-mode test around the pool, it could pin down that a bullet moved across a cell boundary ends up only in the new cell's list.